When an upgrade starts, is cancelled or is cut short with gems, the client stamps its finish or end time from the client's local clock. The server keeps these times by its own clock, so the client's timers and gauges can disagree with what the server holds. These times should follow the server's clock, so that both sides agree on when an upgrade ends.

Today getFinishTimeDate adds sec seconds to Now, and Now reads ClockTimer's Date. cancelUpgrade and the gem cut-time path both close BuildupTimeRange at Now as well. The comments already say the range ends "as the server keeps it", but Date is probably the local or adjusted display time, not the server's reckoning. I'll switch these three places to ClockTimer.Instance.ServerDate. I'm not changing Now itself, because other code probably reads it for display and countdowns, and moving all of it to server time is a larger change. The finish-time comment should also say it is counted in server seconds from when the client acted.

I still need to check what ServerDate actually returns. If it is kept in whole seconds, the finish times will lose their fractional part, which may be what the server expects. Code that compares these range ends against Now, such as endUpgrade or any "is it finished yet" check, could now be off by the clock offset. That needs a look. A test should set a ClockTimer whose ServerDate differs from Date. It should then check that getFinishTimeDate, cancelUpgrade and the gem cut path all stamp from ServerDate, and that IsNowUpgrading and IsEndUpgrade are cleared on cancel.